In the bank account configuration screen, choosing edit or delete when no bank account is selected crashes the application. Both commands should do nothing when there is no selection, so the user can click them freely without getting an error.

Both commands are RelayCommands that assume a selected account. The edit handler reads the dialog's DataContext as a BankAccountDetailViewModel and copies Name, BankName and the other fields from CurrentBankAccount.BankAccount. With nothing selected, CurrentBankAccount is null and that dereference throws. The delete handler asks a confirmation question and then removes the account from the model and the displayed list. It probably fails the same way once the user confirms. It also asks the question even though there is nothing to delete.

I'll add an early return in each handler when CurrentBankAccount is null. In delete, the check goes before the question so no prompt appears. In edit, it goes just before the fields are copied. I should check whether the dialog view is created or shown before that point, because if so the user may still see it briefly or empty. A can-execute predicate that greys out the buttons would be nicer, but I'm not sure this RelayCommand takes one, so the guard is the smaller and surer fix. Tests should run both commands with no selection and check that nothing throws, no question is shown and the list is unchanged.